Several form fields in the OLM Converter Wizard have opaque, meaningless names, such as `c0608cbfa2f71d65630919b95fe81f6a6` and `c6ae649d1d363b6caaa3a37f6c4a1fe57`. These fields hold basic state: the running conversion thread, the "stop conversion" flag, the application name used as the message box caption, whether to offer to open the destination folder, and the last target path written. Because their names say nothing about what they hold, the conversion and close-handling code is hard to read, review and safely modify. Each field should have a descriptive name across the whole form. User-visible behaviour must not change.

The form's close handler checks the conversion thread field. If that field is not null, the handler suspends the thread, warns that the application cannot close, resumes the thread and sets `e.Cancel`. If there is no thread, it asks whether to kill the services and exit. Each per-format conversion routine loops over `srcMboxFiles` and breaks early when the stop flag is set. Each one calls `ReadFolderStructure` with its own format code. Afterwards each routine builds an "Aborted, " or "Complete, " message from that same flag, calls `_GetStatistics()`, shows the result with `TopMostMessageBox` using the app-name field as caption, and asks about opening the destination when another boolean field is true. One routine also creates the target directory and file and stores that path in a field. Every one of these fields currently has an opaque name like `cdcadab8f2bfe267eaf0145e9ac9562fd`. That is the whole problem: the logic is fine, but nobody can tell which flag means what without tracing it.

I'll give them names that match the form's existing conventions of `bl`, `str`, `i` and `th` prefixes. The thread becomes `thConversion`, the stop flag `blStopConversion`, the caption `strAppName`, the prompt flag `blAskToOpenDestination`, and the written path `strTargetPath`. In the other partial-class files the same treatment applies to the format index, file-naming index, attachment-tag index, migration folder and folder-structure flag. Those become `iSelectedFormat`, `iFileNaming`, `iAttachmentTags`, `strMigrationBaseFolder`, `blCreateFolderStructure` and similar names.

I could instead wrap the old fields in well-named properties or add comments on the declarations. Both leave the unreadable names at every use site, so the loops and message code would still be cryptic. A wrapper property also adds an indirection over state that a background thread reads while the UI sets it. A plain rename keeps the same field and the same access pattern, and only the identifier changes.

Because the form is split across partial-class files, the rename has to cover every file at once. That includes the close handler, the conversion routines, the page-navigation code that sets the folder-structure flag, the OLM zip reader that checks the stop flag, and the file-naming routine that switches on the naming index. The declarations themselves probably live in yet another file and must change too. The compiler will flag any use I miss, which makes this fairly low-risk. I still need to check three things. First, no new name collides with an existing local or member; `strTargetPath` sits near a local `targetPath`, and `strMesg` is already a local, so I have to keep them distinct. Second, nothing refers to these fields by string through reflection or settings. Third, designer-generated code does not reference them.

I am deliberately not touching message wording, the suspend/resume calls, or the per-format control flow. Mixing behavioural edits into a pure rename would make the change much harder to review. Any such fixes belong in a separate change.

For verification, the build succeeding is the main check. Beyond that, a quick smoke run should confirm behaviour is unchanged. Closing during a conversion should still be cancelled with the warning. Stopping mid-run should still produce the "Aborted, " prefix, and a full run "Complete, ". The message boxes should carry the same caption as before, and the destination prompt should appear only when that option is on. File naming should still follow the selected naming scheme.